The aggregated-article lookup in this document handler fetches the wrong record. It searches by the line identifier instead of the aggregate article identifier, so the loaded aggregate article is usually wrong or missing. The lookup should find the article that RecordLocal.AI_Agr refers to.

The guard before this block decides whether to reload m_HndCArtigoAgr. It reloads when m_HndCArtigoAgr.RecordLocal is null or when m_HndCArtigoAgr.RecordLocal.AI_Art differs from RecordLocal.AI_Agr, so the cached record is meant to be the article keyed by AI_Agr. The reload, though, calls GetRec_ByID with RecordLocal.AI_Lan, a different key, probably the line's own id. The fetched record then seldom matches AI_Agr. It may come back null and go into the error path, or it may load an unrelated article. The guard also keeps failing on later passes, so the lookup repeats every time.

The fix is to pass RecordLocal.AI_Agr, the same field the guard compares against, and to correct the comment above the call so it names that key. I am not adding a separate lookup by another field, because GetRec_ByID already takes the article id. The null check after the call stays as it is and still handles an AI_Agr that does not exist. A test should set AI_Lan and AI_Agr to different values and assert that the loaded record's AI_Art equals AI_Agr. It should also check that a second access does not reload the record.